Two problems in the jail booking flow. First, when the latest prisoner comes from the database and has no ped, pressing the mugshot button does nothing, so no photos are ever taken. Second, after a prisoner is booked into one cell, walking to another cell's door and pressing interact books the same person again. This inflates the officer's booking count. Photos should still be taken without a ped, and a booked prisoner should not be bookable a second time.

Right now HandleMugshotButton returns at once when _activePed is null or no longer exists. The database fallback civilian never has a ped, so the mugshot state never moves forward and no files are written. I am removing that guard and relying on the facing steps to skip a missing ped on their own. I still need to check that each step that touches _activePed really does skip a null ped. The test creates a random civilian with no ped, takes the mugshots, and asserts that the state is Complete and that the "_Left.png" file exists under Mugshots.

For the double booking, the booking path leaves _activePrisoner and _activePed set, so the next press at another cell reuses them. I will clear both once the booking succeeds. Clearing alone is not enough, because SetActivePrisoner could reselect someone who is already held. So I also make SetActivePrisoner ignore any civilian who already occupies a cell. The test books into cell 1, moves to the cell 2 door, and presses Y twice. It expects "Cell 2 locked.", cell 2 left unoccupied, and PrisonersBooked still at 1.